Two bugs in the SolidWorks wrapper need fixing. When an attribute is created, the returned attribute is paired with the wrong sub-feature node, or with none. The walk skips the first sub-feature and ends on null when no later attribute exists. Separately, one counterbore/countersink hole case reports its chamfer angle under a misspelled key, so callers that look up the usual name miss the value. Both should give consistent, correct results.

When the wrapper creates an attribute, it walks the feature's sub-features to find the node to pair with the new SwAttribute. The loop advances with IGetNextSubFeature before it checks anything. So the first sub-feature from IGetFirstSubFeature is never tested. If no later sub-feature has type name "Attribute", the loop breaks out with ftr null, and the wrapper gets null. The old comment even records that null outcome. I want to test the current node first and advance only at the end of the loop body. That way the walk stops on the first sub-feature whose GetTypeName is "Attribute", including the very first one. If none of them is an attribute, ftr still ends up null, which is acceptable. I'll rewrite the comment to say the node is the first attribute among the sub-features. A test should cover the case where the attribute is the first sub-feature and check that a non-null node is paired.

In the hole-wizard case that adds CBoreDeep, DrillAngle and ChamferUp, the angle key is spelled "ChamfeAngUp", and a comment calls out the odd spelling. I'll rename the key to "ChamferAngUp" and drop that remark, keeping the worked example (14 and 10 give 2). Any consumer still reading the misspelled key needs a look. A hole-parameter test should assert that "ChamferAngUp" is present for this hole type.